The seal service client exposes its JSON call under the name ServiceCallByJson2. The "2" suffix suggests that an earlier or alternative version exists, but callers have no other JSON variant to pick. That confuses anyone reading the authorization, signing, QR-code and polling code, and it makes the API harder to find. The JSON call should have a plain, unsuffixed name, and every caller and test should use it. Behaviour must not change: same endpoints, same payloads, same return codes.

In CSealService, ServiceCallByJson2 takes a url, a SignJuanParam and an IParamOutJson. It serializes the input with ToJsonString and hands it to CallJson, returning an int status that callers treat as success when it is 0. Many callers use it. This file uses it for the client-authorize query, the file apply-auth call, the authorize-result lookup and the signature-used report, and each of those builds a fresh CSealService from the sealAuthorize_server setting. Elsewhere it is used by the polling form, the evidence upload, the apiV2 QR-code and verify flow, the service's own internal retry loop, and the tests. The suffix describes nothing real, so the simplest cleanup is to rename the method to ServiceCallByJson.

I am renaming outright instead of adding a new name and keeping ServiceCallByJson2 as a forwarding alias. An alias would leave both names in use, which is the confusion I am trying to remove. Because every caller lives in this solution, a full rename compiles cleanly. Before I do it, I still need to check that CSealService has no existing ServiceCallByJson overload with the same parameter types that would clash. I also need to search for any reflection-based or string references to the old name.

This file only swaps the method name at four call sites. The endpoints, the hashdata computation and the return handling stay as they are. The internal loop inside CSealService has to change as well, or it will not compile. The existing tests already cover a successful getFileAuthorizeResult round trip and a non-zero return when no server is listening. Moving them onto the new name is enough to show that the behaviour is unchanged.